Three bugs in the learner home page code. Resetting a page to defaults wipes its own title and description. The recently-created courses list ignores the requested page and page size. Copying existing widgets saves sponsor and audience values as object text instead of IDs. All three need fixing.

Three separate defects. In the reset path, GetPageSettings(true) loads the default settings, and SavePageSettings writes all of them over the page identified by pageId, title and description included. The title and description belong to the page itself, not the layout, so a reset should keep them. I'll read the current settings with GetPageSettings(pageId: pageId) and copy Title and Description onto the defaults before saving. That's simpler than adding a partial-save path. I still need to check what GetPageSettings returns for a page that has no stored settings.

In the else branch, RetrieveRecentlyCreated is called with 0, 0 for paging, even though page and ps are in scope. I'll pass them through. In the widget copy, String.Join(",", existing.Sponsors) joins the objects themselves, which probably gives type names. Selecting w.Id fixes that. Tests should check that a reset keeps the title and description, that paging is honored, and that copied widgets store ID lists.